Mouse-click detection on objects sometimes fails. The first problem is that a target on a blocker layer treats itself as a blocker, so the raycast says it is occluded and it can never be clicked. The second is that once an object is marked as clicked, later clicks on it do nothing. Clicking a target should always run its callback, and a target should never block itself.

In the raycast loops, every hit whose layer is in `blockerLayerMask` is added to `blockerHits`. That includes the hit on the target itself. If the target's layer is part of the mask, its own hit point counts as an obstruction and the target looks blocked. The fix is to skip the target when collecting blockers. In the collider-based check I compare `hitBuffer[i].collider` against `targetCollider`. In the rigidbody-based check I compare `hitBuffer[i].rigidbody` against `targetRigidbody`, because a rigidbody can have several child colliders and comparing colliders would miss them. Objects without a rigidbody probably give a null `hitBuffer[i].rigidbody`, which should never equal a real target.

In the three click handlers, when `mouseStates[...].clicked` is already set, the code returns early without calling `action`. I leave the early return and the state bookkeeping alone and invoke `action?.Invoke()` just before returning, so repeat clicks still fire. Tests should cover a target on a blocker layer being clickable, a real blocker in front still stopping the click, and the callback running on a second click.